The shared static `ImportWordData.checkedNum` doesn't hold a count of ticked items. It holds a code for which kind of report the current tree selection produces: 0 for none, 1 for regular scan, 2 for the procedure (JGJ) scan, 3 for image, and 7 through 10 for the other modes. Every reader is misled by the name, including the tests that assert on it. Rename it so the name says what it stores. The values it takes and the tree-ticking behaviour must stay exactly the same.

In the form's tree-check handlers, `ImportWordData.checkedNum` is assigned from a chain of if/else branches. The chain sets 1 when regular-scan items are ticked, then 2 for JGJ, 3 for image, and 0 otherwise. The second group of handlers uses 7, 8, 9 and 10 for line/grid/profile, diameter, plane and thickness. So it is a report-mode discriminator, not a number of checked nodes. The name clashes with genuine counters that sit beside it, such as `norCheckedNum`, `thickCheckedNum` and `checkedNum1`. I'll call it `reportMode`. That describes the value the rest of the import/export code branches on.

This is a pure rename. I won't change any numeric codes or branch order. I'm also not introducing an enum now, even though the fixed set of codes suggests one. An enum would touch every comparison site and change the type that the tests compare with integers, and I want this step to be mechanical and easy to review. Every reference has to move together: the declaration in `ImportWordData`, all assignments in the form, and the places that read it when building Word or Excel output, which I still need to search out across the project. While I'm in nearby code, I'll give the vague locals in the point-delete menu clearer names: `kName` becomes `pointLabel` and `num` becomes `rowNum`. I'll keep the parsing and the Y-row modulo matching unchanged.

The tests reset the field in setup and assert the mode after ticking nodes. That includes the case where a refused mixed-mode tick leaves it at 2 or 10 while the message box about "不能做到同一个报告中" appears. Those assertions should only switch to the new name and keep their expected values. That pins down that behaviour didn't move.